The kick test in the stay-online suite must also show that a kicked player who logs in again is no longer treated as kicked, and that a dropped connection is then resumed. For that second login the hero's save has to be in the cloud first. Today that push only happens inside the town-return helper, so a test cannot do it on its own.

At present, ReturnWithCloudSave does three things inline before it opens the title and logs back in. It calls SaveManager.Save, then CloudSaveManager.PushCheckpointNow, then Settles until no upload is in flight and nothing local is unsynced. The kick test needs only that first part, so that the next login finds the hero's save on the server. So I will move those steps into a public PushCloudSave method and have ReturnWithCloudSave call it. I prefer this to copying the three lines into the test, because the settle condition then stays in one place.

An upload made in the last 15 s holds the next one back until the server answers, so the settle can take longer than the default. I will give it an explicit 30000 timeout and note why in the summary. The test side also needs changes. It calls PushCloudSave right after creating the hero, and DropAndResume is factored out so the re-login can check that the session resumes and that SaveManager.OnlineMode is still true.